On a machine whose culture writes decimals with a comma, such as German, the agent log rows break. Positions and times come out as "1,5" instead of "1.5", so every float adds an extra comma and the columns no longer line up. Any tool that reads the log by splitting on commas, or parses the numbers, gets garbage. One kind of snapshot also leaves its node, room and state unset even though the caller passes them in. The log should have the same columns and decimal format on any machine, and each snapshot should record the values it is given.

The row builders join floats straight into strings: the three position components in `ToStringTemp`, and `currentTime`, `StartTime`, `EndTime` and `timeOfExit` in the two `ToString` overrides. Implicit float-to-string conversion uses the current culture. Under de-DE, 1.5 becomes "1,5". The log uses ", " as its field separator, so every float splits into two fields. The row's column count then depends on the culture, and the `CultureInfo.InvariantCulture` parse used by the test fails or reads the wrong column.

I could set the thread or process culture to invariant at startup. That would also change how the host application formats everything else, and it is easy to forget in tests. Instead I'll format each float explicitly with `CultureInfo.InvariantCulture` where the row is built, so the fix stays inside the logging code. The ids, `exitId`, the bool `SuccessfullyEscaped`, `seenShooter`, `deadState`, `room` and `state` I'll leave alone, because they have no decimal separator to worry about. I also need to add `using System.Globalization`.

Separately, the snapshot constructor that sets `currentTime` from `Time.time`, plus `StartTime` and `EndTime`, never stores its `Node`, `room` and `state` parameters. Those fields probably stay at their defaults in the row. I'll assign them.

A related problem sits in the Buffer: each new Buffer replaces the shared static `jobs` queue, so rows queued by agents that started earlier get dropped. That fix goes in the Buffer code, where the queue is created only if it is null. The test base class has to reset `Buffer.jobs` to null so runs don't leak rows into each other. The test should switch `CurrentCulture` to de-DE during the run and restore it afterwards. It should then check that every row splits into the same fixed number of comma-separated fields, that the current-time column parses invariantly and is in ascending order, and that all three agents' first snapshots survive.